The code that draws the guide line, both the XOR feedback line while dragging and the normal paint, wraps each half-height offset in an explicit (int) cast. The cast does nothing but clutter four expressions and suggests a conversion that doesn't happen. Please tidy it up without changing where the line is drawn, horizontal or vertical.

Right now both the XOR drawing through DrawingView.getViewGraphics().DrawXORLine and the paint override through g.DrawLine offset the line by (int)(Height / 2). If the offset comes from position it is the first block; if it comes from box.Top or box.Left it is paint. The horizontal branch applies the offset to the y coordinates and the vertical branch applies it to the x coordinates. Height is probably an int property, so Height / 2 is already integer division and the cast is a no-op. I'll check its declared type before dropping the cast. If it were float or double, removing the cast would change which overload is chosen, or it would stop compiling.

Assuming it is an int, I only remove the casts and keep the parentheses, so the arithmetic and the pixel positions stay exactly the same. I'm not switching to a precomputed half-height local because that's a larger edit than needed. For odd heights, truncation toward zero is kept either way. A test should pin the drawn coordinates for both orientations with an odd Height, to confirm the midpoint line lands on the same pixel as before.